Assigning a component sequence derived lazily from an element's own children to that element's components setter clears the element and leaves it empty. The old children are removed before the sequence is read, so the sequence yields nothing. Reassigning, for example filtering the existing components, should keep the intended components.

The setter calls XdsUtil.removeAllChildren on this.XmlElement first. Only after that does it enumerate value. For each component it either imports the component's XmlElement when it belongs to another document, or appends it directly. If value is a deferred query over this same element's children, that enumeration runs against an element that is already empty. The comment even admits this and says it yields nothing. So filtering or reordering a node's own components wipes them out silently. I want to copy value into a List<XdsComponent> before removing anything, then iterate that list. Snapshotting is simpler than cloning nodes, and it keeps the current import-versus-move split unchanged. Components from this document are still moved, not imported.

The edge cases are a sequence over this element's own children, a mix of foreign and local components, and an empty input. The empty input should still leave the element empty. A test should assign a filtered view of the element's current components and check that the kept components come back in the same order. Other setters that clear children before reading their input may have the same ordering problem and still need a look.